An SRT output whose URL carries a `localaddr` is accepted as long as the value is non-empty and free of control characters. This is true even when the address is not an IP this machine holds. The problem only shows up when the socket tries to bind. When asked, endpoint validation should reject such a `localaddr` up front, so a bad destination is reported before the output starts.

Today `SrtOutputOptions.Create` reads `localaddr` from the query, checks that it is not blank and has no control characters, then stores it in `LocalAddress`. The transport binds that address for rendezvous, and now also for caller mode whenever a local address or port is given. An address that is not an IP, or that belongs to no local interface, passes parsing and fails much later, either when the transport parses it into an `IPAddress` before connecting or inside the blocking bind/connect. That failure is harder to attribute to the URL. A socket can only bind an address the machine actually holds, so the check belongs next to the existing `localaddr` validation and should throw the same `Invalid("localaddr")` error.

I am making it opt-in through a new `validateOutboundLocalAddress` parameter that defaults to false. `Create` probably also runs where the host's interfaces are irrelevant, such as saving or validating configuration for another machine. Existing callers keep their behaviour, and only the outbound/preflight path passes true. When enabled, the value must parse as an `IPAddress` and match one of the unicast addresses across `NetworkInterface.GetAllNetworkInterfaces()`. Hostnames are therefore rejected in that mode. Tests should cover a loopback address being accepted, a foreign IP and a non-IP being rejected with the flag on, and both foreign cases still being accepted with the flag off.